In the participant mailing report, the comment column goes wrong once a participant with a substitute has been printed. That row correctly shows "vertreten durch: …", but every participant printed after it keeps the same note, even without a substitute. Those rows should show the comment text from the report layout, as the earlier rows do. The current test misses this because the substituted participant sorts last. The printed participant list must say correctly who is represented by whom, so the note belongs only on rows that actually have a substitute.

The comment label's print handler reads the current row from DetailReportParticipants. If that ParticipantMailingItem has a SubstituteEmployeeProjectData, the handler sets lSender.Text to the localized "SubstitutedBy" text followed by the substitute's EmployeeShort. In every other case it does nothing. The label control is shared by all rows of the detail report. So once the handler writes the substitute text, it stays on the control, and every later row without a substitute prints it too. The layout's own text, which is "-" in the test layout, never comes back.

The handler should always set the text. To restore the right value, the handler needs the text the layout defined. I could hard-code "-", but that would ignore whatever a customer's layout sets on the label. Instead I keep a private field on the report, _commentLayoutText, and fill it with ??= from lSender.Text on the first call. That call comes before the handler has changed anything, so it captures the layout value. On later calls the field is already set and stays the same. The substitute branch stays as it is, and a new else branch writes the stored text back. This also covers the case where GetCurrentRow returns null, which now gets the layout text too.

There are a few edge cases. If the very first row has a substitute, the capture still runs before the assignment, so the stored value is correct. The cache lives on the report instance, so printing the same instance again reuses the value captured the first time. That is fine, because the handler restores the control before each row that lacks a substitute. One weak spot is a layout whose label Text is null. Then ??= would try again on the next call and could capture the substitute text instead. XRLabel.Text probably returns an empty string rather than null, but that still needs a quick check.

No other code has to change for the behaviour itself, but the test data does. Today the substituted participant is "Schulz", with sorting number 2. Sorting by sorting number and then short name puts that row last, so nothing prints after it and the leak never shows up. I replace it with "Baum", female, sorting number 1, not present, with the same substitute. It then sorts between "Adam" and "Meier", and a plain row follows the substituted one.

The test should pin down the short names "Adam", "Fr. Baum", "Hr. Meier". It should also pin down the comment sequence "-", "vertreten durch: XY", "-", where the last entry is the real regression check. The bullet images have to be reordered to filled, empty, filled, because Baum is the one not present. The custom layout test changes the same way: names "Adam", "Baum", "Meier" and glyphs "⚫", "⚪", "⚫". The font assertions stay as they are.